When a copy job has both a primary and a secondary destination, the two saved copy records and the two entries in ExecutionContext.CopyFiles end up identical, both holding the secondary's type and location. Each destination should keep its own values. Separately, a copy with no type set should go through the empty-type handling instead of failing.

Today the code fills one CopyFile instance with the primary copy type and location and passes it to GenerateCopyFile. It then sets copy2Type and copy2 on that same instance before saving the secondary. The existing comment admits that both saves and both ExecutionContext.CopyFiles entries share this one object. Whatever keeps a reference to it, probably the context list and maybe the persistence layer, sees only the last values. The fix is to get a fresh instance from GetNewCopyFile(targetSection, targetId) before filling in the secondary fields. I could try copying or cloning the first object instead, but GetNewCopyFile is probably the same path that built the primary instance, so its initialisation stays the same for both. I still need to check that GenerateCopyFile does not depend on reusing the instance, for example an id assigned on first save.

In LocationFormatType, calling typeOfCopy.ToUpper() throws on a null type before the string.IsNullOrWhiteSpace branch can run. Adding a null guard to the "COPY" check lets null fall through to the empty-type handling, which derives the format from the location, such as the "SFTP" prefix check. Tests should cover two things. First, a primary and a secondary destination produce two distinct CopyFile objects, each with its own Copy_Type and Location. Second, a null type with an SFTP-style location no longer throws and is formatted like the empty-type case.